The incoming inter-warehouse transfer flow has no test for a warehouse that uses shelf addressing. Only the non-addressed receipt is checked today. The addressed path lets an operator scan a lot, then scan shelf barcodes and split the quantity across them, and nothing guards it. I want an end-to-end scenario covering it. The scenario should split one lot across two shelves, put a second lot on a single shelf, and accept a plain non-lot line onto a shelf. It should then save the slip and check the per-shelf, per-lot quantities that were recorded, plus the total on the slip line. A regression in shelf placement during transfer receipt would otherwise go unnoticed.

The test class already runs UI scenarios against a test database. Those scenarios go through shared helpers such as `GirisYap`, `Urunler`, `GelenTransfer`, `SatirKabul` and `Lot`. The existing incoming-transfer test logs in without address mode and checks `LANRERO_001_SERILOT` and the stock view. A later test does log in with `adresliDepo: true`. It builds the address hierarchy inline: one area, street, door and floor, plus two `LANRERO_BOLUMLER` shelves, IDs 10 and 20, with barcodes ADR-10 and ADR-20. After that it inserts existing `LANRERO_001_ADRES_SATIRLARI` stock. So an addressed transfer receipt, where goods land on shelves, is never exercised at all.

For the new scenario I need the same shelves. I don't want to copy that block of inserts, so I'll split the hierarchy and shelf inserts into a static helper. It will be called `Raflar`, with a short comment noting the barcodes and IDs. The existing test then calls it and keeps only its own `ADRES_SATIRLARI` inserts in a separate `Calistir`. The statements move unchanged; only the second shelf insert loses its trailing semicolon and sits at the end of the helper's string. The shelf stock inserts are test-specific, so they stay where they are.

The flow itself, as I expect the forms to behave, goes like this. From `frmAnaSayfaListele` I accept line 0, the lot-tracked item. That opens `frmGelenLotlariListele`, where scanning L1 should open `frmAdreseMiktar`. There I scan ADR-10, enter 3 and press add. Then I scan ADR-20, enter 2, add, and confirm with `mnTamam_Click`. Lot L2 goes the same way with 3 onto ADR-10, and `menuItem1_Click` closes the lot list. Line 1, the non-lot item, goes straight to `frmAdreseMiktar`, with 2 onto ADR-20. Finally `btnKaydet_Click` saves. I'm inferring the exact form transitions from the names and from how the other scenarios chain `Adim`. If a step lands on a different form, the scenario runner should expose that, so the first run will confirm it.

Entering a quantity on the address form uses the same `txtMiktar` box and `btnEkle_Click` as the lot form. The difference is that there is no grid row to select. So I'll add a small `RafMiktari(Form, string)` next to `Lot`, which sets the text and invokes add. That is better than reusing `Lot` with a dummy lot number, since `Lot` indexes into a `lotlar` field that the address form probably doesn't have.

The assertions should pin down what actually gets persisted. I expect the save message "FİŞİNİZ KAYDEDİLMİŞTİR." in `Ui.Mesajlar`. The `ADRES_SATIRLARI` sums should come out as below; I'm assuming type 52 is the transfer-in type, consistent with the existing serial/lot checks.

- L1 on shelf 10: 3
- L1 on shelf 20: 2
- L2 on shelf 10: 3
- Item 11 on shelf 20: 2

All four filter on G_C = 0, TIP = 52 and warehouse 1. The `FSATIR` line for item 10 should total 8, which means the split parts of each lot add up into the slip quantity.

Edge cases worth covering here are a lot split across two shelves and two lots sharing one shelf. Those are where aggregation bugs in the address rows would show up. The non-lot line makes sure items without lots also write shelf rows. I'm keeping over- or under-allocation out of this test, since it's about the happy path.